The scheduler's scene-drawing extension members on TScheduler live in the SynchroStudio.Graphics namespace alongside the generic graphics helpers. SimTraffic's windows, the only callers, must reach into that namespace to use them. The scheduler's scene should belong with the SimTraffic code that uses it, keeping the graphics namespace generic.

Today the file declares a static class in SynchroStudio.Graphics. It holds some general helpers, one ending in a return false. It also holds an extension block on TScheduler that draws SimTraffic's static background: the network at its lowest elevation, with higher ones drawn over it. That scheduler-specific code sits in the graphics namespace only because it shares the class. So callers in SimTraffic's windows depend on a graphics namespace for something that is really part of the simulator's scene.

I want to close the graphics class and namespace right after the last generic helper. Then I open a second namespace in the same file, SynchroStudio.SimTraffic.Models, with a new static class, SchedulerScene, holding the TScheduler extension block. The block's body stays as it is. Keeping it in the same file avoids creating a new one, though private helpers in the graphics class are not visible to SchedulerScene. Because the extension now lives outside SynchroStudio.Graphics but still calls the graphics helpers, I add a using for SynchroStudio.Graphics at the top of the file. The extension's members are probably called by SimTraffic windows that already import SynchroStudio.SimTraffic.Models. Any caller that relied only on the graphics import still needs a look, because it may now need the models namespace instead. A build is the main check that every call site still resolves.